The diagnostic helpers in DemoPage that report triangles and bones are hard to read. They use placeholder names such as num, num2, num3 and num4. In the nearest-bone lookup, the fields holding the body vertices and the body skin result have cryptic names that say nothing about their contents. Anyone debugging garment clipping has to work out what each variable means before they can trust the output. I want these helpers, and their doc comments, to use descriptive names. Behaviour and the text they produce must stay exactly the same.

Today DominantBone loops over the four weight slots of vertex v, keeps the index of the largest weight in a local called num, and returns the name of that slot's bone. Only a strictly greater weight replaces the current pick, so on a tie the earliest slot wins. DescribeTriangle reads the three corner indices of triangle x.tri into num, num2 and num3. When x.n is at least 3 it adds all three to the seen set. It then builds a Japanese summary string from the three indices, each corner's dominant bone, and the A-pose coordinates of the first corner. NearestBone returns "?" if either of its lookup fields, bvz or bskz, is null. Otherwise it does a linear squared-distance scan, repeats the same heaviest-weight pick on the nearest vertex, and returns that bone's name.

The problem is readability alone. None of these names say what the value is. num means "best slot" in one method and "first corner" in the next. In NearestBone, num and num4 mean two unrelated things side by side. bvz and bskz are unclear abbreviations. The doc comment on NearestBone repeats bvz, so the confusion reaches the documentation too. Nothing here is a bug I intend to fix.

I rename to what each value is. The best weight slot becomes best in both methods. The triangle corners become v0, v1, v2. In NearestBone, the nearest vertex index becomes nearest, its squared distance bestDist, and the loop distance dist. The fields become bodyVertices and bodySkin, and the doc comment text follows them. I considered pulling the duplicated heaviest-weight loop into a shared helper that both DominantBone and NearestBone call. But DominantBone reads from skin while NearestBone reads from bodySkin, so that is a structural change, and I keep this a pure rename. Other local renames of the same kind in DemoPage, such as _dgf to puffDiag and sgd to leadIn, belong with this cleanup.

Renaming the fields is the one part that reaches beyond these method bodies. Whatever code assigns bvz and bskz on this class has to be updated in the same pass, or the build breaks. I need to search the project for every assignment and read of those two fields, including lambdas or closures that capture the instance. The point of this class is probably to be captured, so a compiler-generated-looking shape is likely. That code needs a careful look. The bp field and PointAt stay as they are.

The edge cases must keep their current behaviour. The tie rule stays: strict greater-than in the weight loop and strict less-than in the distance loop, so the first index wins. The null guard still returns "?". An empty bodyVertices still leaves nearest at 0, as the comment promises, and then indexing the weights can fail just as it does now. The interpolated string must be byte-identical, including the full-width parentheses, the format specifiers and the order of the arguments. Only the identifiers inside the braces change.

A test should pin the output. For a small fixed skin and triangle, DescribeTriangle should return the same string as before the rename. The seen set should gain the three corners exactly when n is at least 3. A vertex with tied weights should still resolve to the lowest slot. NearestBone should return "?" when either field is null, and the earliest vertex's bone when two vertices are equally close.